When the game starts up, the login replies and the sound settings can already be queued before the first frame runs. They then reach the table scene behind the hall before its scripts have started. So the tutorial pages fail to appear and the sound preference is ignored. Replies that arrive this early should wait until the newly loaded scene has started.

Loading a game scene with Application.LoadLevelAdditive sets MessageLogic.HoldMessages. The aim is that the rest of the queue waits until the new scene's Start methods have subscribed. But GameStart.Update clears the flag unconditionally at the top of every Update. If the load happens during a Start, in the same frame before that Update runs, the hold is cleared at once. The queued login replies are then dispatched while the table's scripts have not yet started, and nobody handles them. The hold only works when the load comes from a message inside the Update loop.

I'll record Time.frameCount as HoldFrame at the moment of the load. Update releases the hold only when the current frame is later than that, because the new scene's Starts run before any later frame's Updates. A load triggered from the message loop still releases on the next frame, as it does now. A load from Start no longer releases in its own frame.

A test should queue the login and the 1_3 sound reply before the first Updates run, with zero wins and losses and sound off. It should then check that the tutorial panel shows and that effects are disabled. Existing hall tests that depend on the table's listeners, such as the one that sends 3_5 from the hall, probably need a look.